Three problems in the float firmware need fixing. The Elmo drive gets jog velocities such as "JV=-1234.5", with fractions and decimal points, where it should get a whole count per second. The ADuC line parser misreads a whole-number bellows position such as "125" when it comes right after a line that had a decimal value. Logger rows longer than 256 bytes, or with non-ASCII text, are written wrong. The jog command, the bellows reading and the log should all be exact, with tests that pin each down.

Today `Elmo.sendJV` writes `jogVelocityCPS.ToString()` straight into the command. The PID output therefore reaches the drive as values like 30769.2. The fix I want is to round to the nearest integer before formatting. Truncating would bias the value toward zero, so I round instead. In the tests, I'll change the sendJV case to -1234.7 and expect "JV=-1235", which shows rounding and not truncation. I'll tighten the `PIDJogVelocity` regex to `-?\d+`, so any fractional text fails the match. The PID expectations then become exact integers, 30769 and 31953, with no tolerance, and -100000 stays as it is.

The ADuC parser resets `parserJ`, `fieldNum` and `fieldSign` at the start of each parse, but not `decimalPtIndex`. Probably the decimal position from "-2.5" carries into the next line, so a field with no decimal point gets scaled as if it had one. Resetting it to -1 next to the other state fixes that. The test feeds "$ 125 29.50" right after the "-2.5" line. It asserts the parse succeeds and that `BellowsPosition()` equals 125 to six decimal places, and that integer value is the case that catches the stale state. The existing long-line case after it should still give 0.5.

The Logger copies `Encoding.UTF8.GetBytes(...)` into a fixed 256-byte `writeArray`, and it uses `writeSB.Length`, a character count, as the copy length. Multi-byte text loses its last bytes, and a long row overflows the buffer. I'll encode once, grow `writeArray` when the bytes don't fit, and copy by byte length. The zero-byte scan that finds where to stop writing stays the same. Its test writes all sixteen columns with "Température" and checks that the whole row, through the final tab and newline, reaches the log.